Parts of the parameter classes are hard to read. There is a dead assignment that gets overwritten straight away, and a local holding ScaleFactor is named bitOffset. The sibling classes have similar misleading names. Readers are misled about intent, so clean these up without changing behaviour.

In the byte-parsing routine, `expected` is first set to the smaller of Descriptor.Size and _sized.Length. The next statement overwrites it with the smaller of Descriptor.Size and bytes.Length minus offset, so the first value is never used. I'll declare `expected` once, with the bytes-based bound that actually applies, and keep the comment about zero padding. This leaves the copy behaving as it does now. In GetValueString the local holding descriptorInstance.ScaleFactor is called bitOffset, which suggests a bit position. I'll rename it to scaleFactor so the zero check that guards against division reads correctly. The empty-string result stays the same.

The sibling classes get the same kind of cleanup. That covers the ScaleFactor getter and the range-message temporary, the misspelled initalSize, the mismatched stringParameter cast in the boolean validator, and the terse names in the struct and enumeration validators. None of it should change behaviour. A test should check that short input still zero-pads and that a zero scale factor still returns an empty string.